The recurring-assessment Demographics page does not build. When it rebuilds the other-care-contact rows, it wires the address-type, care-type and care-delivery-address radio groups to a tap recognizer under a name the page probably does not declare. It also relies on captions for the other-contact rows and on values it passes when opening AddAddress, which are probably not declared either. The page needs to compile again. Taps on those rebuilt radio groups must reach the page's normal radio-button handler, so the "CareAddress" rules and the preferred/alternate choice keep working.

When an other care contact is restored, the page replaces children 10, 11 and 13 of the contact row with groups from addElements.createRadioGroupThree. The first two lists use the "text,state" format, with the stored AddressType or CareType as the first, checked item. The third is the single "Other Contact Care Delivery Address" item under ClassId "CareAddress". All three calls pass radioButtonTap as the gesture recognizer. The comment says TappedRadioBtn_Tapped is what applies the care-delivery rules for "CareAddress". So the recognizer these groups need is the one wired to that handler, which is probably tappedRadioBtn, the name the page uses elsewhere. I still need to confirm that field exists here and that its Tapped is hooked up in the constructor, in the same way the Skin page hooks tappedRadioBtn.Tapped.

I could declare a radioButtonTap field so the name resolves. That would give a recognizer with no handler attached, though, and the rebuilt groups would silently ignore taps. Pointing all three calls at the existing recognizer keeps one code path for every radio group on the page. It also means every radio group passes its ClassId ("ResButtons" or "CareAddress") to the same handler. I am leaving the null-AddressType case alone: it still produces an empty but checked first item.

Other parts of the page probably use strMiddleName, strEmail, strBillingAddress and strPhysWord as field captions for the other-contact rows and as arguments to AddAddress, along with a counter q. I will declare them at class level with the captions "Middle name", "Email", "Billing Address" and "Physical Address", and q starting at 0. I still need to check each use site to confirm those texts match what the rows and AddAddress expect, and whether q should be reset between contacts. A test should load a client with a stored other contact and check that the page builds. Tapping the care-delivery option should then trigger the CareAddress behaviour, and tapping preferred or alternate should update the selection.